The battle character view code is sprinkled with region labels and comments that only carry bug-tracker or message numbers, such as "Bug 9870", "Bug 9826/9827", "Msg 8334" and "#Bug10178". Those numbers say nothing to someone reading the file, and they make the regions in the IDE outline useless for navigation. I'd like each of these regions to carry a short label that says what the enclosed code does, and any comment left holding only a tracker number should go. Runtime behaviour must stay exactly as it is.

In this file the `#region` directives wrap small pieces of battle display logic: the colour reset over `WholeWidgets`, the max HP recalculation, the poison effect and sound, the damage-over-time HP adjustment, the damage shake, and the killer check and effect in `OnSquadTargeted` and `IsKillered`. Their labels are tracker references like "Bug 9870" or "Msg 8334". In `SetUnforcusOnce` there is also a bare `//  #Bug10178` comment sitting above the `CurrentBlinkParam` guard. None of these labels explains the code, and collapsed regions show only the number.

I'll rename each region after what it wraps: "Colour reset", "Max HP change", "Poison effect", "Damage over time", "Damage shake", "Killer check", "Killer effect" and "Instigator lookup". The `#Bug10178` line in `SetUnforcusOnce` says nothing about the guard beneath it, so I'll delete it rather than reword it. The existing English comments already explain intent. Examples are the one about the max never dropping below 1 and the one about negating the damage amount. Those stay as they are. I considered removing the regions altogether, but they group related statements and the outline view is still useful once the labels mean something. Keeping the directives also keeps the edit purely cosmetic.

Some numbers are reused. "Bug 9826/9827" and "Bug 9826,9827" both wrap the poison effect, one in the abnormal-state path and one in the damage-over-time damage path, so both get "Poison effect". "Bug 9870" appears three times. In `OnSquadTargeted` the first region computes `isKillered` and the second plays the shake and `killerEffect`, so they get "Killer check" and "Killer effect". The third, in `IsKillered`, wraps the `GetTargetKiller` test, which is also a killer check. The `CansederFc` region name in `SetUnforcusOnce` is unclear, but it isn't a tracker number, so I'll leave it alone. The Japanese comment ダメージを受けたとき stays as well.

Region directives and comments have no effect on compilation, so nothing else in the project has to change. The only risk is an unbalanced `#region`/`#endregion` pair, and a rename keeps each pair's count and position intact. I should still search the rest of the codebase for other "Bug NNNN" style regions, since this cleanup probably applies beyond this file. That is a separate follow-up, though.

There is no behaviour to test. The project needs to build cleanly, and the existing battle tests should pass unchanged. In the IDE I'll confirm the regions still fold correctly and show the new labels.